Calling Dispose more than once on these msclr.interop marshal-context wrappers releases the same native resource again, and the same happens with the HGlobal buffer it frees. Repeated disposal should be harmless, freeing each native resource exactly once, so that callers and finalizers cannot trigger a double free.

Today `_Exit` calls `NativeMethods.Release` on `_ptr` unconditionally and never clears it, so every later call hands the same, already-released pointer back to native code. The other cleanup path does guard `FreeHGlobal(_ip)` with a check against `IntPtr.Zero`, but it never resets `_ip`, so that guard always passes after the first free and the buffer is freed again. The root cause in both places is the same: the field still holds the handle after release.

I'll null-check `_ptr` before releasing and set it to null right after, and reset `_ip` to `IntPtr.Zero` after freeing. This is better than adding a separate disposed flag, because the handle field itself then records whether there is anything left to free, and the existing `_ip` check already follows that pattern. A test should call Dispose twice on each wrapper and confirm that the release or free happens only once and that the second call does not throw.